The test harness cannot yet drive the town's options tab as a player would. A test needs to open the Setting view from the town menu, step a volume, toggle a notice flag, and pick a new language. Today there is no pressable settings button in the built town scene. The options lists' row prefabs also lack the button and row view a real row carries, and their sprites have no atlas. Without this, nothing checks that option changes are saved to PlayerPrefs, sent to the server, and that a language switch returns to login with the new strings loaded.

The scene setup already wires several things the console relies on. It maps the town menu's view names to their view controllers. It puts one button under each building menu panel of GamePlayViewController whose button list is empty. It gives the warning box its tweens. Nothing in it reaches the Setting view from the town menu, though, so a console command such as "Btn_Setting OnClick" has no object to land on. GameOptionSetting's scroll lists are also bare: the row prefabs have no click handler or row view, and the grids are probably not parented under their lists. Code that fills and positions rows would then likely fail or behave unlike the real UI.

To open the view, I want the real route rather than a shortcut that sets NowViewType directly. I'll create buttons named "Btn_" plus the view type for Setting and MiniGame. Each gets a ChangeViewParameter carrying that type and a UIButtonMessage aimed at the TownMainViewController's object, with functionName "InvokeOpenView". This mirrors how the menu's own buttons open their views, so the test goes through the same handler the game uses. MiniGame costs nothing extra here and keeps the pattern general. I could build a single button for Setting only, but a loop over the view types reads better.

For the lists, one small helper, Row, keeps the four lists from repeating the same setup. It registers the prefab with UIButtonMessage plus the row's view type: OptionCountryListItemView for language and sound, OptionNoticeListItemView for notices, OptionBattleControlListItemView for battle control. It gives every UISprite in the prefab, inactive ones included, an atlas, and it parents the grid under its list object. The two state sprites, LanguageStateSprite and SoundPackStateSprite, share one fresh atlas, because code probably swaps their sprite names and touches the atlas.

One edge case is the lookup itself. Each button uses FindObjectOfType<TownMainViewController>(), and the options code uses FindObjectOfType<GameOptionSetting>(). If either is missing when this setup runs, the lookup returns null and the setup throws, so it has to run where the town scene is already in place. That looks true, since the surrounding code already finds TownMaster and GamePlayViewController the same way. Another is row naming: the test presses "1 OnClick", so the instantiated rows must take names the console can address. I still need to check how the lists name their rows.

The test should drive the whole flow. It presses Btn_Setting and waits until NowViewType becomes Setting. It steps the background volume and checks the BackgroundSoundVolume pref. It toggles the town notice and checks that a second CGS_SET_NOTICE_NOTIFICATIONS_REQ arrives with m_byTownFlag 0 and m_byBattleFlag 1, and that OptionNoticeTown is kept as 0. Last, it picks a language and confirms, then checks that the level changes to NewLogin, that exactly one CGS_SET_LANGUAGE_TYPE_REQ carries type 1, that OptionLanguage holds KOR, and that the ETC string table now holds the new language's text.